The NetEye cameras work as passive viewers, but several features players want are missing. Cameras should be able to warn when someone walks into view or police come close, at most once a minute per camera, with a game notification, an alert list and an unread badge. They should also be able to sweep back and forth on their own and switch night vision with the in-game clock. People and property contents near a watched camera should stay visible on the feed. Players also need a way to take cameras back down, and a camera should go away when its mount is picked up.

Right now a camera is placed, rendered and shown on the phone panel, and that is all it does. There is no event model, no notification, and no alert state per camera. There is no automatic pan and no night-vision schedule. There is also no path for removing a camera other than whatever the game does to its host object. What I add here is mostly new state on NetEyeCamera (MotionAlert, PoliceAlert, AlertActive, Patrol, PatrolRange, PatrolSpeed, PatrolCenter, NightMode) and on the mod (Events, UnseenEvents, IsNightVision, RemoveCamera, ActiveCamOrigins). The tests describe the behaviour I want from each.

For alerts, I keep an events list with the newest entry first, so Events[0] is always the latest, and I cap it at 40 entries. UnseenEvents keeps counting past the cap: 45 raises leave 40 entries but an unseen count of 45, because the badge tracks what the player has not looked at, not what is still stored. Motion is gated per camera by a one-minute cooldown, not by the enter/leave edge. If it were edge-triggered, an NPC stepping out and back within seconds would spam alerts. AlertActive still follows presence, so the on-screen highlight clears when the NPC leaves. Police use a 25 m radius that ignores the view cone, because an officer behind the camera still matters. The notification subtitles are "Motion: Cam 01" and "Police near Cam 01", and the event texts are "Kyle Cooley in view" and "Police nearby: Officer Cooley".

Patrol oscillates PanDeg around PatrolCenter by half of PatrolRange. The test checks that the sweep stays within about ±30° for a 60° range and covers more than 40° in three seconds at 30°/s. Night vision has three modes. Mode 0 follows TimeManager.CurrentTime and is on from 2100 through 0459, so the boundaries at 2059 and 0500 must come out false. Mode 1 forces it on and mode 2 forces it off, even at 2300. Reading the clock every half second or so is enough. The test waits 0.6 s after each change.

The culling part is the delicate one. The game hides distant avatars by deactivating the body, switching to an impostor, relaxing the animator culling mode, toggling renderers through the network object, and culling property contents. While a feed is open, I record each camera's position in ActiveCamOrigins. For NPCs near those origins, I keep the body active, the impostor off and the animator on AlwaysAnimate, and I ignore SetRenderersVisible(false). Property.SetContentCulled(true) is refused. All of this must fully reverse when the panel closes: the origins list empties and the vanilla culling applies again. The local player's body sits on the Invisible layer. I move it to layer 0 only inside beginCameraRendering for a feed camera and restore it afterwards, so the first-person view is unaffected.

For removal, RemoveCamera from the edit screen refuses beyond 30 m with the reason "Get closer". Otherwise it removes the camera and returns a camera item to the inventory. A mod-local camera can also be picked up by holding SecondaryClick while within 5 m; at 8 m nothing happens. That pickup returns the classic camera item, so the count reaches 2. When the game picks up a BuildableItem that hosts a camera, the camera has to be removed as well. Otherwise Cams holds a dangling entry, and I expect errors on the next render.

The tests should pin down the one-minute cooldown across a leave and re-enter, police detection behind the camera, the newest-first cap of 40 alongside an uncapped unseen count, the sweep bounds, the four clock boundaries plus both forced night-vision modes, the full restore of culling on close, the layer swap being limited to the feed render, both removal distances, and host pickup leaving no errors in t.Host.Errors.